On the admin customer page, creating a customer is fragile. If the customer record cannot be saved, for example because the birth date is missing, the sign-in account made from the document number stays behind. That number can then never be registered again. Entering a number that already belongs to a user ends in an unhandled error, not a clear message. Editing a customer whose district is empty, or whose document number no longer matches the user name, also breaks. Any uploaded file is stored as a photo, even when it is not an image. All of these cases should end cleanly.

When a customer is inserted, the page calls Membership.CreateUser with the document number as both user name and password. It adds the user to the "Cliente" role and then builds the Cliente entity. The entity is built outside the try block, so GetCurrentDatetime on an empty birth date, or a bad district value, throws before the try is reached. Only Agregar is guarded. Whichever step fails, the membership user already exists and nothing removes it. The next attempt with the same document number then fails inside CreateUser, which throws on a duplicate user name. The admin sees a server error instead of the page's alert.

I want the creation status back instead of an exception, so I'll use the CreateUser overload with the out MembershipCreateStatus. Null question and answer, approved set to true. Anything other than Success shows "No se pudo crear el usuario del cliente con este número de documento." and returns before the role is assigned. I considered checking Membership.GetUser(username) first. The status covers more cases in one call, though, including user names the provider refuses. The public registration flow gets the same treatment in its AgregarCliente, so both places behave alike.

Next, I move the whole entity construction and the photo save into the try. In the catch I call Membership.DeleteUser(username), which by default also drops related data such as the role membership. A customer that fails to save then leaves no account, and the same number can be tried again. The catch keeps its existing "El Registro no se pudo grabar" alert.

On update, the user is looked up with Membership.GetUser(cliente.Dni). That assumes the stored DNI still equals the user name. I'll look it up by cliente.UserID, the provider key saved at creation, which links to the account directly. Two other spots break on customers that have no district. The load routine dereferences cliente.Distrito.IdDistrito, so it needs to return early once the plain fields are filled when Distrito is null. The update assigns into cliente.Distrito.IdDistrito, so it should build a new Distrito from the dropdown value instead. For photos, both insert and update should store the upload only when fuFoto.HasFile and IsImage(fuFoto.FileName) agree. The customer's own profile page gets the same guard. IsImage is presumably a shared helper on the base page; I still need to check that it looks at the extension the way the stored file name expects.

A few edge cases follow. The failure alert and DeleteUser run for any exception in the try, including a failed photo SaveAs. If CreateUser fails, we return before the try, so DeleteUser never removes an account someone else already owns. A customer loaded without a district still shows its text fields and skips the cascading dropdown setup.

The test should submit a customer with an empty birth date and expect the "no se pudo grabar" alert, with no row for that user name in Usuarios. It should then resubmit the same data with a valid date and photo and see the success message. Submitting the same document number a third time should show the new duplicate alert. After that, the existing checks on the stored fields, district and photo path should still pass.